The request scheduler blocks a thread-pool thread while it waits for a concurrency slot, because it waits synchronously inside a lock. Under load, with a low concurrency setting, this can starve the thread pool. Waiting for a slot should be fully asynchronous, while keeping the current one-at-a-time slot filling and the pause-when-full behaviour.

Right now HttpRequestScheduler takes a monitor lock on `_lock`. It then records whether `_semaphore.CurrentCount` is zero, to decide on a small pause, and calls `_semaphore.Wait(cancellationToken)` while still holding the lock. That is a synchronous wait inside an async method. When all slots are taken, the thread that holds the lock sits blocked. Every other caller also blocks its own thread on the monitor. With many concurrent requests this ties up thread-pool threads for nothing. I can't simply await inside a `lock` block, because C# doesn't allow it. So I'm swapping the monitor for a `SemaphoreSlim` created with (1, 1) and calling it `_fillGate`.

I await `_fillGate.WaitAsync(cancellationToken)`, then await `_semaphore.WaitAsync`, and release the gate in a finally block. That keeps the one-at-a-time filling described in the comment. If cancellation fires while waiting on the gate, the call throws before the try starts, so the gate is never released wrongly. If it fires while waiting on `_semaphore`, the finally still releases the gate. A test should show that many concurrent callers don't block threads, that cancellation releases the gate, and that the pause flag is still set when no slots are free.